Tidy up a few spots in the paper scene code that read misleadingly or carry noise. In the slide-4 branch, the value passed as the height of note3 is stored in a variable whose name suggests a count of lines, not a height. That makes the sizing logic harder to follow. Elsewhere, a couple of casts are redundant: one on the result of cloning the kids spine object, and one on a sign computation during scrolling. The wanted outcome is clearer code with exactly the same runtime behaviour.

In the "paperscene_slide4" branch, a float called lineCount is set to 0.208 or 0.104 of CyvibexController.ScreenHeight, depending on whether head3Txt is empty. It is then used only as the Y component of the size Vector2 passed to CreateNote for note3. So it is a pixel height, not a count of anything. Renaming it noteHeight makes its purpose obvious and fits its use next to ScreenWidth * 0.9f as the width. Its only use in this branch is the CreateNote call, so the rename touches just the declaration and that call.

Two casts do nothing. Instantiate(kidsSpine) already returns the same type as its argument. kidsSpine2 is used as a GameObject-like thing right after, and kidsSpine appears to be a GameObject, so the generic overload probably infers GameObject and the (GameObject) cast is redundant. I should confirm kidsSpine's declared type. If it is a GameObject, removing the cast changes nothing. If it were typed as Object, the cast would still be needed. Math.Sign already returns int, so the (int) cast in the slideTo calculation is pure noise. Removing it cannot change the arithmetic or the range check against slideMinNum and 5.

None of this should alter behaviour, so I am not restructuring anything, such as merging the two head3Txt ternaries. A sensible check is that the scene still compiles, that note3 is sized the same with and without head3Txt, and that swiping still changes slides in both directions.